The generated Ebx class files clutter their attribute arguments with redundant casts, such as (ushort)50, (byte)8 and (ushort)0, in EbxClassMetaAttribute and EbxFieldMetaAttribute. Plain literals are wanted so the metadata is easier to read and diff. The resulting attribute values must stay the same.

Right now ServerSetGameStateDebugEntityData, and many sibling Ebx classes, pass every numeric meta attribute argument except offsets written like 12u with an explicit cast. The class meta gets (ushort)50, (byte)8 and (ushort)16. The Realm field meta gets (ushort)24714 and (ushort)0. The casts add nothing. A constant int literal converts implicitly to ushort or byte when the value fits, and attribute arguments are constant expressions. So 50, 8, 16, 24714 and 0 bind to the same constructor parameters and produce the same metadata. I keep the (System.Type)null cast, because a bare null could be ambiguous or unclear to readers. I also keep the 12u offset suffix as written.

This has to happen across every generated Ebx file, not just this one. Some siblings use (uint)24 or (uint)1 for the offset, and those casts go too. Array element codes like 16691 or 8307 get the same treatment. Values that don't fit a ushort or byte would fail to compile without the cast, so a clean build is the main check. A useful test reads the attributes back through reflection on a few classes and confirms the field values match those before the cleanup.